On Linux under Mono, the "show" link on a system-message notification does nothing. Such notifications carry a title and a page path. Clicking the link should open that platform page in the desktop's default browser, and the page should open signed in as the current user. Right now the user cannot reach the notice at all. Tests should cover this: a system message arriving while another notification is still on screen, its link being visible, and the opened page reflecting the signed-in user and the requested path.

The notifier's link handler, lkbShow_LinkClicked, builds openUrl and passes it straight to Process.Start. That relies on the shell opening an address, which Mono does not do on its own, so the click does nothing. I'll start xdg-open with the URL as its argument. That hands the address to whatever browser the desktop has set, and I don't have to hard-code a browser or probe for one. The change-password link calls Process.Start on its URL the same way, so it needs the same fix. The page also has to open under the right user. The session probably comes from GetIndexLoginKey, using the name and password recorded at sign-in. That means the login form must store UserLoginInfo.LoginBaseInfo, and probably the city and org code, before Login runs. I'll check what the URL builder reads.

For system messages, the existing test checks only that a plain notification shows up before it moves on to a chat message. I'll extend it with a second message that sets the msgtitle, path and hasparm tags. That second notification should wait while the first is open. So the test pumps until ReceiveSystemMsgList holds two entries, closes the first window, waits for a different frmTaskbarNotifier to appear, and asserts that lkbShow is visible on it.

To exercise the click without a real browser, I'll use the fact that xdg-open honours the BROWSER variable. Setting it to a curl command that writes to a unique temp file captures the page that would have opened. I invoke the handler by reflection with null arguments. Then I pump until the file exists and is non-empty, and assert that it contains the teacher's name and the notice path. That shows the session resolved to the right user. The variable has to be cleared and the file deleted in a finally block, so a failure doesn't leak into later steps such as the chat message that follows.